In the voice dictionary import service, the conversion from an importable entry to a voice dictionary entry stores its intermediate form in a local called `dictionary`. It holds one entry, not a dictionary, so the code reads misleadingly. Rename it to reflect what it holds, with no change in behavior.

In `ToVoiceDictionaryEntry`, I call `entry.ToIntermediate()` and store the result in a local named `dictionary`. I then read the word, reading and kind from it through `GetWord`, `GetReading` and `GetKind`. The value is a single entry's intermediate representation, not a whole dictionary. In a service that deals with both dictionaries and entries, that name misleads anyone reading the method.

I'm choosing `intermediate` because it matches the method that produces the value, which says more than a generic name like `entryData` would. The rename is confined to this method's local and its three uses, so no other code needs to change. Behavior stays the same: the `Enum.TryParse` check on the kind and the early return of `ImportSupportFlag.Unsupported` when `sourceWord` is null are untouched. No new test is warranted. If there are existing import tests, they should still pass unchanged, and that is the only check that matters here.